Notification codes are passed around as bare integers, such as 12 and 13 for the door-open and door-closed notices in the HTTP handlers, and as 4097, 4101, 8198 and others in the hardware code. It is hard to tell what each number means or to keep the codes consistent. Every notify call should use a named code whose meaning is clear.

In the HTTP handlers for opening and closing the door, a background task sleeps for 1000 ms, sets Bridge.Instance.isOpenDoor, and sends a Notify built with the literal 12 ("开门成功") or 13 ("关门成功"). The hardware code does the same with TriggerNotify and literals like 4097, 4105, 8198 and 22. Nothing ties these numbers together, so it is easy for two places to collide or drift. Because the codes are scattered literals, I want named constants on Notify, such as Notify.CODE_FZB_DOOR_OPEN and Notify.CODE_FZB_DOOR_CLOSE, so every call site reads and stays in step.

The constants have to keep the exact same values so that any client reading the codes sees no change: 12 and 13 here, and likewise for the hardware codes. I am changing only the code argument. Messages, the sleep and the flag updates stay as they are. Every TriggerNotify site in the hardware files needs the same swap. A test should assert that each constant equals its old numeric value.